The object sheet editor for room components no longer matches the rack row and pending-change types around it, and its rack-row rules use the old thermal specification setting. A row's heat values should be editable in the sheet only when the row is specified as a whole and by heat load. Other rows should stay blocked with their existing message, and applied edits should refresh the racks of heat-load rows. Opening a rack row from the sheet should bring up the Rack Builder dialog. Until this is fixed, the sheet gates the wrong rows and may not build.

This model drives a sheet of room objects. A rack row's thermal cells are blocked in two cases. If IndividualRackSpecification is set, the user is told to use Rack Builder. Otherwise the check compares ThermalSpecification against ThermalSpecificationMethods.AirFlowRateAndTemperatureRise and, if they differ, says the values are set by temperature rise in the row's editor. After edits are applied, the refresh step calls RefreshRackValue on a RackRow only when the row is not per-rack and its specification equals that same AirFlowRateAndTemperatureRise value. The apply loop, and the code that carries pending changes over after a reload, read guid, key and cell from each pending change.

The rack row's ThermalSpecification is probably typed as RackThermalSpecification now, so comparing it with a ThermalSpecificationMethods value is wrong. At best it asks the wrong question. The blocked message says what the rule should be: the row-level heat values belong in the sheet only when the row is specified by heat load, and anything else is driven by temperature rise elsewhere. So both places become comparisons against RackThermalSpecification.HeatLoad. They have to agree with each other. A row the sheet lets you edit must be the same row whose racks get RefreshRackValue afterwards. Otherwise an edit lands on the row and never reaches its racks.

The pending-change record's members are probably now Guid, Key and Cell. Every read goes through the new names: the distinct-object list, the per-object filter, the Name branch, the atom lookup, the unit conversion with cellQuantity, and the carry-over loop that calls m_changes.Set. The behaviour stays the same. Objects are still handled in the order they first appear. A Name that the model rewrites while setting it is still reported as saved under the new name. A key with no backing atom is still skipped without counting as applied. Carried-over changes whose cell is gone, not Editable, or in a Computed column are still counted as dropped.

For opening a row, the double-click path selects the row's racks and then constructs RackBuilder. I want the Rack Builder controller that lives next to the new RackBuilderModel and RackBuilderView. The Controls namespace may hold an older type of the same name, so I drop that using and also write the full name Welvoro.CoolSim.Forms.RackBuilder. That way the call cannot bind to the wrong type even if a RackBuilder appears in another imported namespace later. An alias would work too, but one fully qualified call site is simpler. The Welvoro.Comm.Scripts using seems to serve nothing here after this, so it goes as well. That needs a compile check.

Edge cases: a row that is per-rack and also heat-load must still get the Rack Builder message first, and the if/else order keeps that. A row on any non-heat-load specification must be blocked, not just one particular value. PDUs and other object types should not be touched by the refresh change.

Tests should pin down four things. A whole-row heat-load rack row has editable thermal cells, and applying a value refreshes its racks. A temperature-rise row shows the "Set by temperature rise" block and gets no refresh. A per-rack row shows the Rack Builder block whatever its specification. A renamed object reports its saved name, and a reload drops changes whose cells became computed, with the right singular or plural message.